When the EC2 event read fails, the error branch builds its message by passing an already interpolated string through String.Format. If the error message contains curly braces, this can throw instead of recording the error. The error should always be passed to getEventsURL intact.

In both error branches, the ones that call getEventsURL and then mark m_onlineStatus as Offline, the message is an interpolated string containing getEventsEC2Result.ErrorMessage. That string is then handed to String.Format as its format string with no arguments. The wrapper adds nothing when the text is plain. But ErrorMessage is external text, and if it contains a brace sequence, String.Format reads it as a format item or as malformed. It then probably throws a FormatException, or at least changes the text. The exception would fire inside the failure path itself, so the offline status update after it might never run.

The fix is to drop the String.Format call and pass the interpolated string directly, in both places, since they are identical. I will not escape the braces, because no formatting is needed here at all. The remaining arguments to getEventsURL stay the same. A test should use an ErrorMessage containing braces, such as "{0}" or an unmatched "{". It should check that no exception is raised, that getEventsURL receives the text unchanged, and that the status becomes Offline.